The spike spawner's timing between spikes is unreliable. Once a spike reaches its limit, the check that stops it stays true on every frame while the spike sits there, so the return step is started many times instead of once. Each advance should trigger exactly one return, and the next spike should appear tempoSpawn seconds after the previous one starts retreating, with the first appearing tempoSpawn seconds after start.

In SpawnEspinhos, the limit checks for spikes 0 and 1 compare x against avanca, and those for 2 and 3 compare y. They do not depend on any state flag. While a spike stays past its limit, the branch runs every frame and calls StartCoroutine(TempoDeVolta()) each time, so coroutines pile up. That probably throws off when the retreat and the next spawn happen. I plan to gate both checks on paraDeAndar and parenthesise the existing || expression so the guard covers both spikes in each pair. The branch already clears paraDeAndar, so it then fires once per advance. I prefer this to adding a separate "coroutine running" flag because it reuses state the branch already sets. The stale comment that describes the per-frame start needs rewriting.

The test already measures each cycle: the spike's depth, 2 * travel + 5 seconds of motion, and two somSpikes sounds. It does not yet pin down the gap between spikes. I want it to track when the previous spike begins retreating, probably start + travel + 5 given the measured cycle, starting from 0 so the first cycle is covered. The next spike's start should then fall within 0.1 of tempoSpawn after that point. I am raising tempoSpawn from 1 to 3 so the expected gap is large enough to tell apart from early or stacked triggers, and probably from the one-second settle the test waits after each retreat.